Several local variables in the Game class carry one- or two-letter names that hide what they hold. Examples are the Chartboost ad callbacks `del` and `delFail` with parameters `a` and `b`, the time-trial drop count `c`, `part2`, the colour values `g` and `y`, and the spawned drop object `g`. Anyone reading the time-trial scoring, the interstitial flow or the drop-spawning code has to trace each value back to learn its meaning. These locals should get descriptive names, with every behaviour left exactly as it is, so the code is easier to read and safer to change.

In the ad flow, two handlers are declared as null first, so each lambda can unsubscribe both from `Chartboost.didDismissInterstitial` and `Chartboost.didFailToLoadInterstitial` no matter which event fires. They are called `del` and `delFail`, and their parameters are `a` and `b`. The names say nothing about which event each handler serves. I am renaming them `onDismiss` and `onFailToLoad`, and the parameters `location` and `error`, to match the `CBLocation` and `CBImpressionError` types. The declare-then-assign pattern stays as it is, because each lambda has to refer to both variables. The existing comment already explains that pattern.

In the time-trial branch, `c` is `Mathf.CeilToInt(count)`, taken before the repeated tick lowers `count`. It drives `setRepeat`, the delay before the refill animation (`c * 0.03f`), and the final `SetupLevel` delay (`c * 0.04f + refill * 0.2f`). I am calling it `dropsLeft`. The comment currently reads "c is taken before the ticks start lowering count", and it needs to name the new variable. I will keep the worked example comment about 40 drops and a refill of 8 as it is, since the arithmetic does not change. All three uses have to be renamed together, otherwise the build breaks. Inside the tick, `part2` holds the counter fill fraction, and there is no `part1` nearby to justify the suffix, so it becomes `part`.

In the refill callback, the colours are `g`, `y` and `red`. That mix is inconsistent, and it also clashes with the GameObject `g` used later in the file. Renaming them `green` and `yellow` makes the two `Color32.Lerp` calls read naturally. The argument order must not change: yellow to green above half fill, red to yellow below half.

In both places where a droplet is spawned (the tap path and the timed `spawnTimer` path), `g` is the instantiated prefab and becomes `drop`. Both blocks share the same shape, so I rename both the same way. Merging the duplicated spawn code into a helper would be a bigger change, and it is not what this task asks for. Keeping the task to pure renames means the review is easy and cannot change behaviour.

Every renamed identifier is a local or a lambda parameter, so nothing outside the method bodies refers to it. I still need to check each enclosing scope for shadowing. In particular, `drop` and `location` must not collide with a field or another local in the same scope, and `part` must not collide with anything else in the lambda's enclosing method. If there is a collision, the compiler will either reject it or, worse, silently shadow a field. The lambda captures are unchanged. The handlers still capture the two delegate variables by reference, so unsubscribing still works.

No test can observe a rename directly. What I should confirm is the unchanged behaviour. In a time trial, the score should still rise once per remaining drop. The refill and level setup should start after the same delays. The time circle colour should move from green through yellow to red. An interstitial should start the game exactly once, whether it is dismissed or fails to load, and both handlers should be removed afterwards. A clean compile plus one playthrough of each mode should cover this.